In the Crystal report form, the local variable holding the "Arm" emblem blob field is named `obj3`, which says nothing about what it holds. Give it a descriptive name so the code that suppresses the emblem when the HasArm setting is false is easier to read and maintain.

The code looks up the "Arm" object in section2's ReportObjects and casts it to BlobFieldObject. It then sets ObjectFormat.EnableSuppress to the negation of m_InvoicePrintSettingDA.GetBoolByName("HasArm"). The variable is called `obj3`, a positional name that forces the reader to rely on the comment to know it is the emblem. Renaming it `armObject` ties it to the report field name "Arm" and to the HasArm setting. This is a pure rename of one local within its scope, so behaviour does not change.

The comment already says the cast yields null if "Arm" is not a blob field. The following dereference would then throw. Adding a null check is a separate behavioural change, so I leave it out of this rename. Only the declaration and its single use in this block need updating; I should still confirm there are no later uses of `obj3` further down the method. No new test is needed beyond checking that the build still compiles. An existing report render with HasArm true and false should behave as before.